When an agent is sent to a world position and asked to run, it walks. Also, an agent that was stopped earlier stays frozen when given a new destination. Moving to a point should respect the run request, and a fresh destination should make a stopped agent move again.

The position-based overload builds a throwaway GameObject, puts its transform at pos, and forwards it to SetDestination(Transform, mode, run). It passes only DriveRotationMode.none, so the run argument falls back to its default of false, and any caller asking to run to a point gets walking instead. The fix is to forward run. That is better than duplicating the speed logic in the position overload, because the transform overload already owns it.

The second problem is in the transform overload. When the agent is on the navmesh it calls agent.SetDestination, but it never clears agent.isStopped. Other code that halts the agent probably sets isStopped, and in that case the new path is computed but the agent doesn't move. Setting isStopped to false just before SetDestination, inside the same isOnNavMesh guard, resumes motion. Off-mesh agents are left alone, since Update steers them by velocity. A test should stop an agent, then set a new point destination with run true, and check that it moves at run speed.